A few local variables in the updater and printer code still have names that break the project's C# conventions or say nothing about what they hold, such as a snake_case text measurement and terse abbreviations. Rename them to descriptive camelCase names so the code reads consistently and stays easy to maintain, with no change in behaviour.

In UpdatePromptDialog, the helper that measures note height calls TextRenderer.MeasureText with a width-bounded, int.MaxValue-high size and word-break flags. It stores the result in text_size, the only snake_case local there, and returns Math.Max(20, height + 2). Nothing about the measurement is wrong. The name just doesn't fit C# camelCase, so I'm renaming it to textSize. The flags, the proposed size and the 20 px floor stay exactly as they are. I'm not changing the logic or adding an analyzer suppression, since the goal is only naming consistency.

The same cleanup applies elsewhere. In MainForm, def becomes defaultPrinter, which also gets rid of a name that reads like a keyword. In UpdateProgressBar, dfb becomes sheenBrush. Each name is local and used only a few lines away, so the risk is just a missed occurrence, and the build would catch that. No test needs to change. Existing behaviour, such as the note height never falling below 20, should simply hold.